When a sample is sequenced across several lanes, its target hit counts reflect only one lane. Each lane's results overwrite the previous ones instead of accumulating. Per-sample counts need to be the sum over all of the sample's lanes, or downstream analysis undercounts.

Right now the loop over alignment sets opens each output file and deserializes a Dictionary<TranscriptTuple, UInt32>. It assigns the result straight to _targetHitsPerSample at the set's SampleIndex. Several alignment sets can share a SampleIndex, one per lane. So whichever lane's file is read last wins, and the earlier lanes' counts are lost. The comment even says it replaces the dictionary. The fix is to merge. I deserialize each lane into its own dictionary, then for every key use TryGetValue (which leaves zero when the key is missing) and store existing plus the lane value. This keeps keys present in only one lane.

This assumes _targetHitsPerSample[SampleIndex] is already a non-null dictionary before the loop. That still needs a look where it is initialized. Files that don't exist are still skipped. Summing uint values could in principle overflow, but per-transcript counts should be far below that. A test should give two lanes of one sample with overlapping and disjoint keys and check the summed totals.